The wrong answers for the current question are kept in a private field of `Responder` simply called `list`, written out with its full generic type name. The name says nothing about what it holds, and it sits beside `inisiasiListSalah`, `idnumSalah` and `salahPilihan`, which all use "salah" for the wrong answers. I want this field to have a descriptive name in that same style, everywhere `Responder` uses it. Gameplay must stay exactly as it is.

`Responder` is split across partial files. In one file, `inisiasiListSalah` rebuilds `list` for each question, adding every shown option text (pilihanA to pilihanD) that differs from `pilihanku1`. Several places then read from it. After a question loads, a random index from `Random.Range(0, 3)` picks `salahPilihan` from it. The fifty-fifty lifeline logs entries 0 to 2, and ask-the-audience copies those three entries into `TextAsk2` to `TextAsk4` in one of three orders. A bare `list` is easy to confuse with other collections and hides its meaning. It also clashes with the nearby names that already say "salah".

I am renaming the field to `listSalah` and declaring it as `List<string>` instead of spelling out `System.Collections.Generic`. The short form only compiles where `System.Collections.Generic` is imported. That means the file that declares the field and the file that builds it in `inisiasiListSalah` both need the using directive, and I still need to check both. A property or a wrapper would only add indirection for a private field, so a plain rename fits. Every read and write has to move to the new name in both files: the declaration, the build, the three `salahPilihan` assignments, both `Debug.Log` lines and the audience branches. The comments that mention the list get the new name too.

The behaviour should not change at all. Random ranges, indices and the order entries are added all stay the same. The existing comment about duplicate option texts leaving fewer than three entries is still true, and this rename does not touch that. To verify, the project should compile. Then, on a normal question with four distinct options, the fifty-fifty lifeline and ask-the-audience should show the same wrong-answer texts as before.